Writing several packages in one call misbehaves. In the grouped path, each package is handled according to the value length of a package from the start of the array rather than its own. In write/mute mode, the whole array is re-sent once per package. Each package should be written exactly once, according to its own data.

The grouped path splits packs into `loops` blocks of five plus a `remainder`. Inside block `i`, the test for a 4-byte value uses `packs[k]`, so every block checks the first five packages instead of its own. The remainder loop uses `packs[j]`, which again points at the start of the array instead of the tail. When lengths differ across the array, a package goes down the wrong branch, the one that builds the 5-byte `ddata2`/`ddata3` buffer or the other. I only need to change the index used for the check, to `i * 5 + k` and `loops * 5 + j`.

The later foreach has a separate bug. For every pack in Write or Mute mode it runs a nested foreach and writes all of packs. With n matching packages that means n passes over the whole array, and it also sends packages of other modes. Calling `Write(pack)` alone, and clearing `ret` when it fails, fixes both.

A test should mix 4-byte and other-length values across more than five packages, and include a remainder. It should confirm each package takes its own branch. It should also check that n write-mode packages produce exactly n writes.